Several comments in this view code start with internal issue-tracker numbers, such as "#38896" or "#54037:". Those numbers mean nothing to anyone reading the code without access to that tracker, and they clutter explanations that already make sense on their own. The comments should keep their explanatory text and drop the ticket prefixes, with no change in behaviour.

Three comments begin with a bare ticket number. One is the note about using data chunk dimensions before reading _refreshBundle.columns and rows. One is the explanation for calling ensureFilterer() when _query is set, which covers tables loaded from disk. The third is the note above the CALC_NAN check, which returns MissingClientCalculatedMember for NaN calculated members. In each case the text after the number already explains the code, so the number only adds noise. I'll strip the prefix and its trailing punctuation and keep the wording otherwise intact. That includes the multi-line filterer comment, which stays readable as a sentence.

Rewriting or expanding the comments is not part of this, and I won't touch any statements. Other ticket-prefixed comments may exist elsewhere in the file or project. A quick search would find them, but this change only needs these three. Since only comments change, no test is needed. A successful build and unchanged behaviour are enough.